The category panel in the buttons management screen makes its toolbar buttons (New Category, New Item, New Action, Edit, Delete) with its own helper. That helper sizes them at 156 wide, while the menu form's buttons are 160 wide. The two screens should produce identical buttons, so the admin UI looks consistent and stays that way when the button style changes later.

Right now this control has a private static NewButton that creates a Button with a given name and text, a Size of 156×48, and the click handler wired up. MenuForm has a static NewButton with the same signature, but it uses 160×48. The two copies have already drifted apart, and that is the whole problem. Copy-pasted helpers diverge, and any future change such as font, padding or height would have to be made twice. Editing the 156 to 160 would fix today's mismatch but keep the duplication. Moving the helper to a new shared utility class is possible, but it is more structure than two callers need.

So I make MenuForm.NewButton internal and have the five catBar buttons call it, then delete the local copy. Both types sit in the same namespace, so only the qualifier changes at each call site. The names, texts and Run(...) click wrappers stay as they are. The visible effect is that these buttons grow from 156 to 160 wide, and the FlowLayoutPanel may wrap them differently next to the 400-wide grid. That is worth a visual check. Other callers of the old local helper elsewhere in this class still need a look so they don't fail to compile. A test should pin down that the catBar buttons keep their names and get MenuForm's 160×48 size.